Several password boxes show what the user types in plain text: the login password, the sign-up confirm-password field, and the password asked for before deleting an account. They should mask their input like normal password fields, so a typed password is not visible on screen.

Every field here is built through the shared Input helper. That helper probably creates a TMP_InputField with the default content type, so any password field that nothing else configures shows its characters openly. On the sign-in panel, passwordLoginField gets no further setup, and on sign-up, confirmPasswordSignUpField doesn't either. The account-deletion panel's passwordInputField has the same gap. passwordSignUpField is different because the eye button beside it shows or hides the password, so its masking is probably handled by that toggle. I still need to confirm the toggle starts in the hidden state.

I'll set contentType to Password on each affected field right after Input creates it. I'm not changing Input itself because it also builds the email and username fields, and a separate password helper doesn't seem worth it for three call sites. I'm also leaving passwordSignUpField alone so I don't fight with the eye toggle. A test should check that these three fields report the Password content type after the UI is built, and that the email and username fields keep the default.